The data model tests only cover the few shapes AppReqManager uses directly: one request on the wire, one reply, and a Fault read from an envelope. Every other model in the library goes untested. That covers serialization, Clone, Equals, the list wrappers and the Instance helper. A model that loses a member on the way through XML, an Equals that ignores a field, or a list whose RemoveAt drops the wrong item would all go unnoticed. The tests should check these behaviours for every model the assembly exports, so that each newly added model is covered without extra work.

Right now the data model tests build one AppReqExtLogin, read one reply and parse one Fault, and check a few fields on each. That confirms the models AppReqManager touches first, but the assembly holds many more request, reply and setting types. Each one has the same Clone, Equals, XmlSerialize/XmlDeserialize and list members. None of those are exercised. They are repetitive by nature, which is exactly where a single forgotten member slips through.

Writing a test per type would be long, and it would go stale as soon as a model is added. So I want to walk the assembly by reflection, starting from typeof(AppReqManager).Assembly. For each test I pick out the types by the trait that matters. The round trip applies to subclasses of DataModelsBase. Clone and Equals apply to public types with a parameterless Clone. The list test applies to public types with a RemoveAt. To fill instances with distinct values, compare them as XML and list their settable members, I lean on a shared helper, Models. Its Fill, Xml and Members probably need to be written or checked alongside this, since every test depends on them.

For the round trip, a filled model has to deserialize back to the same type and produce identical XML. For Clone, the clone must serialize identically and be Equals to the original. For Equals, I take a fresh clone, change one member and test again. A bool member gets flipped, and any other member gets a newly filled value. A fault counts only when the XML actually differs and Equals still answers true. That way a member that does not reach the XML, or a refill that happens to match, is not reported falsely. I collect the faults into a list and assert once, so one run names every broken type and member instead of stopping at the first.

For lists I add three filled items and expect Add to answer 0, 1 and 2. Then I call RemoveAt(1) followed by RemoveAt(2). After the first removal only two items remain, so the second index is out of range. The test demands that this call leaves the list alone and that the single array member still holds the first and third items in order. That pins both correct index removal and a quiet no-op past the end. If some list throws there instead, the test will surface it as a failure rather than a collected fault, which still needs a look.

Instance gets a direct check. Create with the full name of AppReqExtLogin must give that type, and an unknown name must give null. Separate must hand back the very same object[] it was given, and give null for a plain string and for null.

The imports need System, System.Collections.Generic, System.Linq, System.Reflection, the CommonLibrary.IF namespace for DataModelsBase, and the library root namespace for AppReqManager and Instance. The class summary should also say it now covers every model's round trip, Clone, Equals, lists and Instance, not just the AppReqManager paths.